The study-text reader keeps its own copy of two things the program also needs elsewhere: the list of analysis lists whose entries get hover tags (people, places, parentheticals, exclamations, questions, Old Testament passages) and the escaping of plain text into RTF. If either changes in one place and not the other, the reader's hover tags or text drift from the rest of the program. The reader should use the program's one shared definition of each and behave exactly as it does now.

Right now the reader declares a private StudyTextHtagListids array of six list ids and walks it to build Htags. Its Put lambda also escapes each character of Text by hand: backslash and braces get a leading backslash, characters up to 127 go in as they are, and anything above becomes \u with the code made signed (minus 65536 above 32767) followed by "?". Both are generic. The tag lists are the program's idea of "what gets hover tags", not something special to this screen, and the escaping is plain RTF encoding. Keeping private copies invites silent divergence.

I'll drop the private array and loop over the shared HtagListids, and reduce Put to one Append that wraps RtfText(Text) in the group braces and codes. The brace-and-space logic for Codes stays the same, and so does Posi += Text.Length. That matters because Posi counts characters of the box's text, not RTF bytes, so the helper must still emit exactly one visible character per input Char. Surrogate pairs are the edge case here: today each half becomes its own \u escape, and RtfText has to do the same, or the Htags positions will shift. I still need to check that HtagListids holds the same six ids in the same order, because order decides which tags get built first, and that RtfText matches the old escaping character for character, including the "?" fallback.

A test should render a verse holding braces, a backslash and non-ASCII text. It should check that the box's text matches the verse and that a hover tag on a word after those characters still lands on the right span. It should also check that entries from each of the six lists get tags.